Passing null as a value or argument to the reflection-based lookups in CarryMap throws a NullReferenceException instead of matching. A null should match any field or parameter whose type can hold null (reference types and Nullable<T>), so callers can pass nulls.

There are two lookups. The field lookup walks `fields` and compares `field.FieldType` with `value.GetType()`. The parameter check walks `parameters` and compares each `ParameterType` with `types[i].GetType()`. Both call `GetType()` on the supplied object. A null value or argument dereferences null and throws, so there is no type to match on at all. The fix is to branch on null before calling `GetType()`. A null fits a type that is either not a value type or is a `Nullable<T>`, which I detect with `Nullable.GetUnderlyingType` returning non-null. In the parameter check the flag means "mismatch", so there the condition is inverted: a non-nullable value type rejects null.

I keep exact `Equals` matching for non-null values. I am not moving to `IsAssignableFrom`, because that would widen matching for existing callers. Because the null branch accepts any reference or nullable type, the field lookup returns the first nullable-compatible field, and that may be ambiguous. Tests should cover:
- null against a string field
- null against an int? field
- null against an int field, which must not match
- non-null behaviour unchanged